The file-box filling routine in the Squirrel editor code exists twice: a parameterless overload whose only job is to call the other with selection-keeping turned off. The extra method adds noise and duplicates behaviour. Collapse it into one routine so that existing callers keep working unchanged.

Today fillLinks() with no arguments just forwards to fillLinks(false). fillLinks(bool) builds the links from makeProjFilesArray, using the home dir of menuTreeView.SelectedNode, and fills each combo box: comboBoxParamFile, comboBoxBaseFile, comboBoxExceptionFile and the rest. The wrapper adds no behaviour of its own, so an optional parameter defaulting to false does the same job. Every call site still compiles and acts as before. Callers that pass no argument get false, and callers that pass true stay the same. The summary comment already explains bKeepSelection, so the doc does not need to change.

I am not adding a new overload or renaming anything, because that would touch every caller. One thing to check is that nothing refers to fillLinks as a method group, such as a delegate or an event handler. An optional-parameter method does not fit a parameterless delegate, so that case would break the build. A compile is the main check. There is no behaviour to test beyond making sure the boxes still fill the same way and selection is kept only when true is passed.